Several places in the matchup and court code hold the non-assigner (defending) player or its card in variables with unclear names like "dubber", "gPlayer", "offGPlayer", "runtimeMutable" and "list1". Readers have to work out each one's role from context. Rename them to say what they hold, such as defender, offense or defense player, and court player, without changing behaviour.

In the game state, the block-count method picks the card whose Player.Id differs from MatchupAssignerRGamePlayerId and returns its Defense. The faceoff code picks the RGamePlayer whose Id differs from the assigner and reads its card at faceoffIndex with Court.GetPlayerAtSlot. Both hold that pick in a variable called "dubber", whose meaning is unclear, while the block-count comment already says the non-assigner defends. I'm renaming it to "defender" in both spots. I'm not touching the FirstOrDefault predicates, the null check that returns 0, or the p1/p2 pairing, so behaviour stays the same.

The matchup strategies and ability removal code use the same kind of names, so I'm renaming them too for consistency. That means offensePlayer/defensePlayer instead of offGPlayer/gPlayer, offenseGuards/defenseGuards instead of g/gd, playerOne for Players[0], courtPlayer for runtimeMutable, and blocks/removeList for list1/list2. The renames are local, so a build plus the existing matchup and block tests should be enough. The block-count tests should still show a missing defender giving 0 and otherwise the defender's Defense.